The exercise files for AU2x5412 (and several sibling units such as AU2x5515, AU2x5214 and AU2x5411) are copied into the generic destination folder. They should go into the learner's personal working folder instead. The learner's presentation should then be opened from that same personal folder at PreTest. When the unit finishes or fails, the files closed there should be the ones in the personal folder. Today the unit works out of a different location from the one the learner is expected to use. Copy, open and cleanup must all point at one consistent personal folder, or PreTest and TestComplete may miss the learner's file.

Right now AU2x5412 builds its FolderInfos with DestinationFolder set to Paths.DestinationFilePath(Resources). PreTest combines that same path with the File_DestinationName_1 resource to open the presentation through My.Component.PreTest.GetPresentation. TestComplete passes it, together with Paths.FullTemplatePath(Resources), to CloseAllFilesInJalralorFolders, both in the early-exit branch and at the normal end after RestoreParamApplication. The result is that the learner's copy lives in the generic destination folder rather than in the personal folder where it should be.

The fix is to point every one of these uses at Paths.FullPersonalPath(Resources). The comment next to the copy already warns that the copy, the open and the PreTest lookup must agree on the File_DestinationName_1 key. The same reasoning applies to the folder. If I moved only the copy, GetPresentation would look in the old folder and fail. If I moved only the open, the file would not be there. If I left the close calls on DestinationFilePath, the presentation would stay open in the personal folder after the unit ends. So all four sites in this class change together.

I could have redefined what DestinationFilePath returns instead of changing the callers. That property is probably shared by units that still rely on its current meaning, though, and changing it would silently move them too. Switching the callers explicitly is narrower and easier to review. Beyond AU2x5412, the same substitution has to be made in AU2x5515, AU2x5214 and AU2x5411, which follow the identical copy, open and close pattern. Other units probably need the same check. Any remaining reference to DestinationFilePath in these plugins deserves a look, to decide whether it is intentional.

Two edge cases matter. The first is the early-failure branch in TestComplete. It must close files in the personal folder, or a half-finished exercise leaves the presentation open. The second is that FullTemplatePath stays as it is: only the learner's working folder moves. A test should show three things. The source file lands in FullPersonalPath under the File_DestinationName_1 name. GetPresentation finds and opens it there with ReadyState Ok. Both TestComplete paths, the failure branch and the normal end, leave no file open in the personal folder.